Several local variables in the table object carry names that say nothing, or say the wrong thing. In cell drawing, the per-cell custom fill is held in `db`. In ScaleAbout, the new width and height are `W2`/`H2`. In Resize, the new fill and format arrays are `nc_f` and `nf_f`. Someone reading the code has to work out what each one holds. These should be renamed so each name states its contents, in line with the similar cleanup going on in other files. Behaviour must stay exactly the same: same fills, same scaling, same resize remapping.

The table code works, but a few names make it harder to read than it needs to be. In the cell-drawing loop, `FillOf(r, c)` returns an optional per-cell colour. It is stored in `db` and then null-coalesced against the header and alternating body fills. `db` hints at nothing, while the comment above calls it "a custom fill". So I'll call it `custom`. The ternary stays character-for-character the same: header rows below `HeaderRows` get `HeaderFill`, and body rows alternate on `(r - HeaderRows) % 2 == 1`.

In ScaleAbout, `W2` and `H2` are the target size passed to `SetSize`. Each is clamped to a floor of 1 and uses the absolute value of the factor. The trailing comment already warns that W and H after `SetSize` may differ from these values. `newW`/`newH` say exactly that these are the requested new dimensions, and I'll update the comment to match. I'm leaving the short French note on that line alone, because it isn't my concern here. The centre computation into `ncx`/`ncy` is already clear enough and stays.

Resize is the clumsiest of the three. `nc` holds cells, while `nc_f` holds cell fills and `nf_f` holds formats. The underscore forms look like they belong together but don't line up with what they store. I'll rename them to `nfill` and `nfmt` and keep `nc` as is, since it sits next to `Cells` and reads fine. The remapping loop, the clamps on rows and columns, the average-size fill for new rows and columns, the `HeaderRows` clamp and the reset of `eff` are all untouched. Only the two stores inside the loop and the final assignment line need the new names. The defaults also stay: "" for cells and fills, null for formats.

I considered going further, for example pulling the fill selection into a helper or giving `ncx` a longer name. A pure rename keeps the review trivial, and it matches the other files in the same cleanup. Those include `maxSize` in the text layout, `minX`/`maxX` and `edgeKey` in the polygon boolean code, `fps` and `last` in the CSS animation exporter, `downstream` in thread flow, and `newCx`/`newCy` in the base `Obj.ScaleAbout`. That last one is worth noting: it was named `oldCx` even though it holds the scaled centre. The table's `ncx` is consistent with the corrected meaning.

The edge cases are all about not breaking anything with a rename. Each new name has to be local and unused in its scope. `custom` must not clash with anything in the cell loop, which also has `w`, `h`, `x` and `y`. `newW`/`newH` must not shadow the `W`/`H` properties, and being distinct identifiers they don't. `nfill`/`nfmt` are new in Resize. A compile will confirm there are no leftover references to the old names.

Tests should pin behaviour rather than names. A table with `HeaderRows = 1` should draw row 0 with `HeaderFill`, row 1 with `BodyFill` and row 2 with `AltFill`, and a custom fill should override any of them. Scaling by negative factors should give the same size as the positive ones, with the centre at the scaled position. Resizing, for example from 2×2 to 3×3, should keep existing cells, fills and formats at their (r, c) positions. New cells should get empty strings and null formats, and the new column should get the average width.